The partner/device settings form in the Cybetix sync settings area no longer builds cleanly against the current shared helper libraries. It still calls the value-set checks, the upper-casing helper and the settings binding in a short, unqualified form that the helpers no longer reliably resolve. It also discards a result from the file-writing call. The form should compile again with the same behaviour: the same warnings, focus moves, upper-casing of serial number and encryption key, and the same update script flow. It matters because the settings screen is where users enter the AFM, keys and partner details.

Right now the settings form calls bare `vs`, `nvs` and `UpCase` all over. These appear in the Shown handler, the Img3 click switch, the serial number and encryption key change handlers, the save checks, the AFM, serial and license warning helpers, and the `EncryptionKeyValid` property. The bare names only work while some static import or inherited member brings them into scope. The shared tooling around this form is being tidied. Elsewhere, `CountArgs` now takes `sep` instead of `parSep`, `GetAorB` takes `getValueB` instead of `parBool`, and `IsNotBtwnTxt` becomes an extension on string. So I expect the short names here to stop resolving, or to become ambiguous. That is the cause of the breakage, and it is not a logic fault in the form.

My fix is to qualify every call with the type that owns it: `VsX.vs`, `VsX.nvs` and `StrTools.UpCase`. The file already calls `StrTools.TrimxSpcs` in the same expression as `UpCase`, so `StrTools.UpCase` fits the file's own style. I could put a `using static` back at the top instead. I prefer explicit qualification, because it doesn't depend on which helper classes happen to be imported. It also won't quietly pick up a same-named extension if more helpers become extensions, as `IsNotBtwnTxt` just did. The conditions themselves stay exactly as they are. A non-empty error string from `AfmCheck`, `SerialNumberCheck` or one of the key validators still means stop, and a key validator's error moves focus to the encryption key field. An empty string still means carry on.

Two of the `Bind` calls are the odd ones out. Most already pass `<SynStgs>` explicitly. `JavaFolder.Bind(Stgs, x => x.PortableJavaPath)` and `CompName.Bind(Stgs.PartnerInfo, x => x.PartnerInfo.CompanyName)` rely on inference. With the helpers shifting, I want those to name `<SynStgs>` too. That makes the lambda's parameter type unambiguous and keeps them matching their neighbours. For `CompName`, the lambda reads `x.PartnerInfo.CompanyName` while the object passed is `Stgs.PartnerInfo`. I am leaving that shape alone, because changing the path would change which value gets bound. It probably deserves a separate look.

In the update routine, the result of `Fi.TextWrite` is assigned to the discard. I'm dropping the `_ =`. My guess is the method's return type is changing to void, but I still need to check its declaration. After writing the script, the routine still runs `UpdateMe.cmd` through `RunExeFile.Run` with the same quoted arguments and then quits. I keep the `_ =` on the `sb.AppendLine` calls, since those return the builder.

Edge cases to keep in mind: `AfmCheck` and `SerialNumberCheck` return "" right away when the field is empty, and that must still hold. `LicKeyWrng` treats having both license fields filled as its own warning before it validates each key, and that ordering stays. The Img3 case 3 branch only deletes unnecessary files when `AreTheΝecessaryFilesAvailable()` returns an empty string. That identifier contains a non-Latin character. I leave the name exactly as it is, so the call still resolves to the existing method. After this, I'll search the project for other callers that use the bare `vs`/`nvs`/`UpCase` forms or the old `parSep`/`parBool` argument names, since they would break in the same way.

For tests, this is mostly a compile fix, so the main check is a clean build. Beyond that, I'd pin down a few behaviours. Typing lowercase into the serial number or encryption key must still come out upper-cased, and the encryption key must also have its spaces trimmed. The AFM, serial and upload/encryption warning icons must be visible exactly when their check text is non-empty. Saving with both license fields filled must still show the "both filled" message and abort.